When a user setting is inserted or updated, the caller gets nothing back. It cannot learn the id a newly inserted setting was given, or see the setting as it now sits in the store. Insert and update should return the stored setting.

Today InsertProperty and UpdateProperty both dispatch dynamically to the generic Store<T>. Store<T> copies the incoming property and either overwrites the table entry with the matching id or adds the copy under a new id. It then saves and returns void. Because it stores a copy, any id it assigns lands on that internal copy and never reaches the caller's object. Store<T> is already generic over the concrete type, so the simplest route is to make it return T and have both public methods pass that result on as IBusinessObject. The interface has to change the same way, with a summary saying the setting is answered as stored. Implementers and callers elsewhere probably need a look.

I return a fresh _database.Copy of the stored copy, not the stored object itself. That way the caller cannot reach into the table and change it without saving. I copy after Save so the result matches what was saved.

A test should insert a new setting and check that the returned object carries the assigned id while the argument is left as it was. It should also check that changing the returned object does not alter what a later GetAllProperties gives back. For update, it should check that the returned value matches the overwritten entry.